In the PPT compare code that styles changed text runs, the loop variables are named the wrong way round: the loop over leftDiffs calls its item rightDiff, and the loop over rightDiffs calls its item leftDiff. This misleads readers. Rename them to match their collections, with behaviour unchanged.

The method walks leftDiffs, checks IsInRange against the running offset st, and applies DiffStyle.AddFont to the parent run element. It then splits oldElem at each range's Start and End by calling DivideRElem. The logic looks sound as it stands. The problem is only the names: the variable taken from leftDiffs is called rightDiff, and the one taken from rightDiffs is called leftDiff. Anyone who is reasoning about which side gets the add style and which gets the delete style will be misled, and that makes a real left/right bug easy to add later.

I only rename the two foreach variables and their uses inside each loop body. The iterated collections, the calls and the order stay the same, so behaviour does not change. I am not swapping the collections, because the comment says the old element uses the delete font, the code pairs it with rightDiffs, and that pairing is left as it is. Existing comparison output should stay identical. A test comparing styled output before and after the rename is enough.